The scripts that switch an enemy between patrol and attack, and the one that tracks the parachute enemies, refer to the static sandbag enemy AI under a different name than that AI actually has. They should refer to it by its real name so the scene wiring and the test scenes work.

Right now EnemyScriptActiveDeactive holds its attack AI in a field typed as StaticEnemyAI. Every frame it reads StaticEnemyAI.enemyActivationDistance and turns the AI on when the player is within that distance or a death animation is playing. Otherwise patrol is on. The sandbag AI is being referred to as StaticSandbagEnemyAI, probably so the class name matches its script and Unity and the test harness can attach it as a component. So every reference here has to move to that name. The field type and the static distance lookup both change, and the toggle logic stays as it is.

The same rename reaches beyond this class. EnemyScriptActiveDeactive1 and the three parachute-enemy fields in EnemyCheckKilled need the same treatment, and any other leftover use of the old name still needs a look. I won't keep an alias under the old name, because a second class would just bring back the ambiguity. A test should wire the toggle script to a sandbag AI and check that the AI is on inside the activation distance and patrol is on outside it.